Two problems in the SnappMarket screens need fixing. When an edit opens for a SnappMarket order that is no longer stored, the user should get an empty order tab with no error message. In the item sync grid, a user may first pick an item traced by purchase price and then change the same row to another item. The row should then carry the new item's own barcode and price, not the previous item's batch price. Today this case is not handled correctly, so the wrong price can end up in the sync data.

The current sync test clicks the first button on the `tsGrid` toolbar and picks item 1 in the row's `Code` cell through the `SgSelector`. It then only waits until the `BarCode` cell is non-null. That checks a single pick on a fresh row. It never covers a row whose item is replaced, and that is where the stale batch price probably comes from. After an item with purchase-price tracing is chosen, the row probably keeps batch or purchase-price values that a later pick does not clear. The fix belongs in the sync control, so that a new item reloads its price from scratch. I still need to look at exactly which field carries over.

For the test, I turn the selection into a local `Choose(itemId, barcode)` helper. It waits for the specific expected barcode rather than any non-null value. That matters: after the second pick, a plain non-null wait would pass at once on the first item's barcode. I click the toolbar button once, outside the helper, so both picks land in row 0. I choose item 5 first, then item 1, and assert that `Price` is 45000m. I don't assert what the first pick's price is. The point is only that the second pick is not polluted by it.

The fixture needs an item that is actually traced by purchase price and has a batch in the online stock. I give item 5 `TracingOnPurchasePrice`, barcode 6260000000055, a sale price row with purchase price 40000 and Price1 70000, and a stock summary in stock 2 (the configured `SnappMarketStock`) with quantity 4. Without that batch the bug would not show.

For the missing order, I invoke the `Edit` entity action for `DsSnappMarketOrderInvoice` with id 99, which does not exist. I wait for a `UCSanppMarketOrderInvoice` tab and assert that no `SgMessageBoxForm` is open. Checking the open forms catches a modal error box without having to close it. The order form probably shows an error today when its fetch finds nothing, and it should instead fall back to an empty dataset. I close the tab afterwards so later tests start clean.